For person properties, the total count reported by the property listing includes properties from every entry. The page shows only the selected entry's values, so the total does not match what the page shows and paging goes wrong. The count should cover only the selected entry's properties, the same rows the list returns.

Right now ApplyFilter on PersonProperty returns the query untouched. ListQueryable still narrows correctly because GetQuery(filter.Filter) applies the EntryId condition. Count, however, builds from Set.AsNoTracking().ApplyFilter(filter) with no GetQuery. That means it counts every PersonProperty row in the table, and the total can exceed the listed rows. I could make Count call GetQuery. But GetQuery probably also brings in includes and other shaping that a count doesn't need. The simpler fix is to have ApplyFilter do the narrowing itself, with Where(x => x.EntryId == filter.EntryId). Then Count stays a bare-set query and matches the list.

ListQueryable will then apply the entry condition twice, once from GetQuery and once from ApplyFilter. That is harmless, but the comment there has to say so. The comments that describe ApplyFilter as doing nothing and Count as skipping EntryId become wrong and need updating or removing. The same pattern exists in the sibling property repositories, which get the same change. A test should seed properties for two entries and assert that Count for one entry equals that entry's listed row count.